The edit form for an attraction deregistration operation gives no way to deal with payment. Someone processing a deregistration cannot create a new payment document from the form, link an existing payment document or a GIS GMP charge, or see the list of paid actions. The checkup operation form has the same gap. Both forms should offer these payment actions, driven by the operation's view model, so that payment for a deregistration can be recorded and checked without leaving the operation.

Right now the deregistration form is a DictionaryEditWinForm. Its constructor builds its fields through AddField, and the only extra control is the "Открыть" button that opens the portal statement. CreateEditViewModel keeps the view model in _viewModel and does nothing else with it. The view model probably already exposes AddPaymentDocumentCommand, SelectPaymentDocumentCommand, SelectChargeCommand and ShowPaidActionsCommand, but nothing on the form reaches them. The checkup form has the same gap, so I'd rather build one shared panel than write the four buttons twice.

The panel is a FlowLayoutPanel docked at the bottom, with one button per command. It gets a Bind method that takes the four ICommands, sets each button's Enabled from CanExecute(null), and sends Click to Execute(null). In the constructor I add it to Controls, call SetChildIndex with 1 so it docks in the right order next to the form's existing bottom elements, and grow Height by the panel's height so the fields don't get squeezed. Binding has to happen in CreateEditViewModel, because that is the first point where the commands exist.

Edge case: Enabled is read only once, when Bind runs. If CanExecute changes later, the buttons won't follow, because nothing listens to CanExecuteChanged. I should check whether these commands ever change state while the form is open. A test should confirm that each button calls its own command, and that a command whose CanExecute returns false leaves its button disabled.